The file connector has two faults. When its controller gets a new model after the settings view is created, saving still writes the entered values into the old model's configuration, so the user's changes go to the wrong place and are silently lost. Separately, acknowledging a document on an FTP connection leaves a connection to the FTP server open, and these pile up with every acknowledged document. Saving should always go to the controller's current model, and acknowledging should end with no more open FTP connections than before. Tests should hold both in place.

As I read it, the settings view of the file connector controller is built once, when `KonfigurationsView` is first requested. It is probably bound to the model that exists at that moment. `Model` can still be replaced later, and then `EinstellungenSpeichern` seems to carry the text-box values into the configuration the view captured, not into the current model's. The fix probably belongs in the save path. It should resolve the model and its `NcDateiConnectorKonfiguration` when saving, not hold a reference from view creation. Rebuilding the view on every model change would also work, but the caller may already hold the old `Control`, and swapping it would break that.

To test it I need a way to replace the model from outside. `Model` is probably not publicly settable, so a small `NcTestController` subclass that exposes a `ModelErsetzen` method is enough. The test order matters. First create the controller with configuration `lAlt` and fetch the view. Then replace the model with one built on `lNeu`. Then type into `txtFTPServer` on the original view and call `EinstellungenSpeichern`. The test should check that `lNeu.FTPServer` holds the typed value and that `lAlt.FTPServer` does not.

The second fault is in `DokumentQuittieren`. It moves the file into the backup directory under a timestamped name. Over FTP it probably opens its own connection and never calls `VerbindungBeenden`, maybe because an error or early return skips it. The fix is to end the connection in a finally block, as the test helper already does with its try/finally around `pAktion`.

Proving this in a test is awkward, because the FTP client exposes no connection count. I plan to count established TCP connections to port 21 on this machine by reading `/proc/net/tcp`. I skip the header line and split each row on spaces. A connection counts if the remote-address field ends in `:0015` and the state field is `01`. Timing is the main edge case. I call `DokumenteEinlesen` before taking the baseline, so any connection it opens is already counted. Before measuring, I force `GC.Collect` and `GC.WaitForPendingFinalizers` so that unclosed connections from earlier tests are released and do not shift the count. I then assert the count after acknowledging is at most the baseline, not exactly equal, since other connections may close in the meantime.

This check only means something on Linux, where `/proc/net/tcp` exists. For the local and WebDAV cases of the theory it passes trivially, which is fine. The existing assertions stay in place: `out.xml` gone and exactly one backup file matching `^out-\d{14}\.xml$`. That keeps the move behaviour pinned while the connection handling changes.